HypervisorsAPIsApi is split across partial files, and more than one part declares the same four public members: AsynchronousClient, Client, Configuration and ExceptionFactory. The duplicates stop the class from compiling. Each should be declared once, and the class should be wired up the same way as the other API classes, so callers do not have to set every client by hand before use.

In this part of HypervisorsAPIsApi, AsynchronousClient, Client, Configuration and ExceptionFactory are plain auto-properties. Their comments say the clients and Configuration are used without a null check and must be set before any call. They also say that a null ExceptionFactory means the response is returned whatever its status. Another partial part of the same class declares the same four properties, so the compiler rejects the class for duplicate member definitions. Keeping one of the two copies would make it build. The other API classes, such as DeliveryGroupsAPIsApi and ApplicationGroupsAPIsApi, instead use a private _exceptionFactory field and constructors that merge GlobalConfiguration.Instance with the caller's configuration. Those constructors share one ApiClient for the sync and async paths and install Configuration.DefaultExceptionFactory. I am removing the declarations from both of these parts so the class can follow that same pattern in a single place.

I still need to check that exactly one declaration of each member remains and that IApiAccessor is still satisfied. There is an edge case: if the default exception factory ends up installed, a non-success status will probably throw where callers used to check the status themselves. A test should confirm that the class compiles. If constructors are in place, it should also confirm that a new instance has Client and AsynchronousClient set to the same object and a non-null Configuration, and that a null configuration argument raises ArgumentNullException.